The nomenclature classes, including the contract-type lookup, each build their own database wrapper by calling Wconn.MakeWconn() directly. That spreads connection setup across the codebase and makes it hard to change in one place. All of these lookups should get their wrapper from the shared database helper, with the query results staying exactly as they are today.

In the contract-type nomenclature class, Search2, Search, SearchAll and Select each create a DataAccessListReader or DataAccessReader and pass it a fresh Wconn.MakeWconn(). The sibling nomenclature classes do the same: tip pers inactiva, sursa finantare, ore norma zilnica, functie conducere, mod plata and conditii speciale. The goal is to have one central way to obtain the wrapper, which WinSal.Classes.Database.DatabaseHelper.GetWrapper() provides. I could add a using directive and write DatabaseHelper.GetWrapper(). I'm using the fully qualified name instead, so I don't have to touch the using lists or risk an ambiguous name, and every call site reads the same across files.

The edit is purely mechanical. The schema arguments, the filters such as IDTipContract.ToSqlWhere(id), the key columns and the rows.Count check in Select all stay as they are. The main thing I still need to check is whether GetWrapper returns a new wrapper per call, as MakeWconn probably did, or a shared one. If it is shared, readers that might dispose the wrapper need a look. Other callers of MakeWconn outside these classes also need migrating. A test should pin down that SearchAll returns the same rows as before, and that Select still returns exactly one row for a valid id and still hits the rows.Count check otherwise.